The simulated tool kiosk board can't answer several status queries that the real board supports. Reading door-lock solenoid state, key-switch state, CAN bus power and TCP parameters all end in the "finish then throw" path. So any code that polls these fails against the mock. The simulated LED handling also ignores requests to turn an LED off. The mock should answer these queries the way the board does: combined, per address and for all addresses where the board supports that. It should report the IP address the kiosk setup points at, and apply LED-off requests. This matters so kiosk flows can be exercised without hardware.

In the mock's command dispatch, GetExternalSwitchStatusCommand, GetCanBusPowerStatusCommand, GetDoorLockEnergizedStatusCommand and GetTcpParametersCommand all sit in the else-branch list of providers that call finish and then throw. Anything that asks the simulated board for lock or switch state, bus power or its address therefore blows up. That is worse than getting no answer, because the caller sees a failure that real hardware would never produce. I'll take those four out of that list and give each a real reply. The rest, such as ChangeLatchAddressCommand and the DHCP/TCP setters, stay where they are.

RLS and RES share a shape. RLS reads each latch's solenoid (OP when energized, CL otherwise). RES reads the key switch (LO when unlocked, HI otherwise). I'll handle both in one branch, with a predicate over LatchMock (IsSolenoidEnergized or IsKeyUnlocked) and a state-text function. The target is the second token of the command's Payload.
- With no target, the answer combines all latches: active if any one is.
- With an address, only latches at that address count, and "e" comes back if none match.
- With "ALL", I send one line per distinct address in ascending order, then finish. That line has the form "RES {address} {state}".

The ALL case skips address 127, which is probably the unassigned or broadcast address and shouldn't show up as a real latch. Several latches can share an address, so the per-address state uses Any across them rather than the first match. These replies go through Task.Run, like the neighbouring commands that stream lines before SendFinish.

RBS always answers "RBS OK", because the simulated bus has no power fault. When the payload is exactly "RBS ALL", it also sends the "<CAN Bus Power OK>" status line before finishing. For the TCP parameters I want the mock to report the address the kiosk is actually configured with, not a constant. So the reply uses mFxSetup's CbiIpAddress and falls back to 192.168.255.3 when the setup is missing, then ends with SendOK. That only helps if the setup carries the real value. The configuration code that builds FxSetupInfo currently hardcodes "192.168.255.3", so it needs to take CbiIpAddress from the device parameters' ToolReturnSetup instead.

Separately, SetLedState skips any update when the state is LedStatesDralaNix.Off, and its doc comment says so. That means an LED can be turned on in the simulation but never off again. The value that should mean "leave it alone" is NoChange. I'll switch the guard and the comment to NoChange so Off is applied to LED 1 or LED 2 like any other state. Other LED numbers still leave the latch unchanged.

Tests should pin these down:
- RLS with no target reports OP when any latch is energized and CL when none is.
- "RLS n" for an unknown address yields "e".
- "RLS ALL" and "RES ALL" emit one line per distinct address, in order, with 127 left out, followed by finish.
- RES maps an unlocked key to LO.
- "RBS" sends one line and "RBS ALL" sends two.
- The TCP reply carries the configured address, or the default when no setup is present.
- Setting LED 1 to Off after On actually clears it, while NoChange leaves it as it was.